The resource-loading code looks up the same assembly separately in each block, once for the window icon and once for the playlist. I want one shared assembly reference used for both, so the loaders read more simply. This is a tidy-up only: the icon and playlist must load exactly as they do now.

Right now each try block declares its own local `asm` from `typeof(Res).Assembly`. One block reads "Calrovo.app.ico" and the other reads "Calrovo.playlist.txt" through `GetManifestResourceStream`. Both lookups resolve to the same assembly, so the duplicated local adds nothing. I'll have both `using` statements call a single class-level `Asm` instead. I'm not pulling the stream opening into a helper that takes a resource name. The two blocks handle their streams differently: the icon block picks the size nearest 256x256 and leaves `AppIcon` null on failure, while the playlist block checks for a null stream before reading with a UTF-8 `StreamReader`. A shared reference removes the repetition without touching that logic.

`Asm` has to resolve to the same assembly as `typeof(Res).Assembly`. If it is a static field, it must be initialised before these loads run, so the static initialisation order needs a look. Any other place in the file that repeats this lookup should probably switch as well. A check should confirm that `AppIcon` still loads and that the playlist entries are still read line by line, as before.